Flex has no in-app assistant today. Users cannot ask plain questions about their organization's customers, jobs, invoices, items, stock, locations and vendors, and they cannot have changes drafted for them. The assistant should answer from the real data. Any change it proposes should wait until the user approves it. It should also run in a local or unconfigured setup with no model API key, so developers can use it without a paid back end.

At startup the app registers its feature services, with calls like AddFlexCustomerServices and AddFlexLeadServices, and then the MCP server. Nothing in it knows about the assistant types in Flex.Services.Assistant. I need to bind the "Assistant" configuration section to AssistantOptions. If the section is missing, it falls back to a default instance. I register that instance as a singleton so the conversation service can take it directly. The choice of back end depends on IsConfigured. When it is true, ClaudeAssistantProvider goes through a typed HttpClient, and the balance comes from the sync API client, which is scoped. When it is false, the sandbox provider and the sandbox balance client are used, as singletons. Branching at startup is cleaner than having the provider check for a key on every call, and local runs then never hit the network.

Conversations and pending actions have to last across requests. The confirm call arrives separately from the propose call, so both stores are in-memory singletons. That means state is lost on restart, which is acceptable for now. I don't want a manual list of tools that could fall out of date. Instead I scan the assembly for concrete IAssistantTool classes and register each one as scoped, because tools probably query scoped data. Write tools implement IAssistantTool, so the same scan picks them up. AssistantConversationService builds a dictionary keyed by tool name, so two tools with the same name would throw at resolve time. A test should resolve the service and check that every tool loads, and that the sandbox pair is chosen when no key is set.